Several problems show up when executing and fetching through the native statement. When the cursor-opening execute fails, the real server error gets lost, because the follow-up step that names the cursor runs anyway and its failure is what surfaces. When a fetch reaches end of data, the cursor does not record that it is exhausted, and output parameters are still filled from a row that was never fetched. When some input parameters are left unbound, the bound ones land in the wrong input slots. Execution and fetching should report the original error, mark the cursor finished at end of data, and bind inputs correctly.

In the branch for case 12, the code calls isc_dsql_execute2 and stores its status, then at once runs isc_dsql_set_cursor_name through Check, whatever the execute returned. If the execute fails, the naming call runs on a statement that never opened, and its error is raised instead of the execute's. I only name the cursor when status is 0, and put the naming call's result into the same status variable. That way the status handling after the switch, which I still need to confirm, sees whichever call failed first. I don't keep Check there, because it would throw before the status is looked at.

In the fetch path, status 100 means no more rows. The code returns false but leaves the cursor state as it was. Later, after the try block, ReadOutParams runs whenever nothing was thrown, so output parameters get read from an output SQLDA with no new row in it. At 100 I call SetCursorState(TCursorState.csExecuted) so the cursor knows it is spent, and I only read out parameters when result is true. The comment next to the read needs updating so it says the same. FExecuting and the FAfterExecute(true) callback still run on both outcomes.

In parameter binding, the loop counts inCount and unboundCount and then picks FInXSQLDA[i] for any i below inCount. Unbound parameters are probably skipped earlier in the loop, so they never take an input slot. With index i, every bound input after a skipped one is shifted by one and written to the wrong slot. A separate inIndex counter that only advances on bound inputs keeps their slots consecutive. Output mapping stays i - inCount.

Tests should cover four cases: an execute that fails on a cursor statement and raises the server's error, a fetch past the last row that leaves the state as csExecuted and does not change output values, a statement with an unbound parameter between bound ones that passes correct values, and a plain fetch that still reads its output parameters.